The Sea Margin button on a time-charter sheet does nothing useful. After ticking a port's use-margin box, typing a margin and pressing OK, the port grid still shows the old sea days. The workbook also does not count the edit as a change to save. A 5% margin on a 10-day passage should show as 10.5 days at sea. The margin has to reach the sheet the grid shows, and the sheet has to be worked out again, because voyage time and costs depend on sea days.

When the sea margin window closes with OK, `ApplySeaMargin` now calls `timeCharterVM.LoadSheet(window.TimeCharterSheet)`, which puts the edited copy in place of the sheet. The port grid is bound to the sheet's own port list, so it keeps showing the old ports and the margins never appear. There is a second gap. `SeaDays` for a port not given by the CII controller returns `SeaDistance.SeaTime().TotalDays` and ignores the port's sea margin, so even correct ports would show unlengthened days.

I will not load a whole new sheet. Instead I will clear the live sheet's `Port` collection and add the edited copy's ports into it. That keeps the collection the grid is bound to and brings the margins with the ports. I take a list of the copy's ports before clearing, so the source cannot shift under the loop. Then, only if `IsEditable` is true, I call `RaiseSheetUpdated`, so the workbook recalculates and has changes to save, while a read-only sheet is left alone. `SeaDays` will wrap the computed time in `WithSeaMargin`. Ports from the CII controller keep their typed value untouched. The same copy-ports step should sit on the view model too, so a test can drive it without the window.

The test sets 12 kn on Tokyo's port for 10 sea days. It clones the sheet, opens `TimeCharterSeaMarginVM` on the clone, ticks that port's use-margin box and enters 5. It checks that the live sheet still reads 10 before applying, which proves the window works on a copy, and 10.5 after applying. While in this test I will also pin the emission tab's CII row for the passage: 2,880 nm and 930.37 t CO2.